The button that removes files from the JUGEM XML list (cmdJUGEMfileDel) deletes the wrong entries when the same file is listed twice. Under Mono it can also leave selected items in place. Every selected entry should be removed, and only those, whatever the runtime.

The current loop keeps taking SelectedItems[0], turns it into a string, and calls Items.Remove with that string. Remove by value deletes the first matching item in the list, not the one that is selected. So if "a" appears at positions 0 and 2 and only position 2 is selected, position 0 disappears. Whether the loop then terminates correctly, or the selection shifts to the wrong item, depends on the runtime. The loop also relies on the selection surviving each removal, and Mono clears the whole selection after one item is removed, so later selected items stay behind.

My fix is to copy SelectedIndices into an array before removing anything, sort it, and remove by position with RemoveAt, going from the highest index down so that the earlier indices remain valid. A test should add duplicates, for example a, b, a, c. It should check that clicking with nothing selected changes nothing, and that selecting positions 2 and 3 leaves a, b, keeping the first "a".